The geocoder's multiple-field and sub-address handling still compares the configured address format against the old `Meldanix.GIS.Common.Interfaces.GeocoderFormatType`. The format enum now lives in the configuration models, so this check needs to compile against it again. Each distinct address value should still be geocoded on its own.

The geocoding branch checks `geoCoderProps.AddressFormat` against `MULTIPLEFIELDS` and `SUBADDRESSAPPROACH`, fully qualified through `Meldanix.GIS.Common.Interfaces.GeocoderFormatType`. When the format is one of those two, only the first address keyword type is read, and every distinct value becomes its own one-field lookup. The format enum in `Meldanix.GIS.Common.Models.Configuration` now carries both members, alongside `Standard`, `Coordinates`, `CoordinatesAltitude` and the service-name aliases. The properties' `AddressFormat` is probably typed against that enum now, so the old qualification either no longer resolves or names a different type. I'll qualify both comparisons with the configuration namespace and leave the branch body unchanged.

A `using` for the namespace might look tidier. But this file also has to stay clear of other same-named types, as the `WorkView.ObjectType` and `GeoReferenceList` fixes elsewhere show, so full qualification is the safer choice. Any other references to the old `Interfaces` enum still need a search. A test should pin that `MULTIPLEFIELDS` and `SUBADDRESSAPPROACH` configurations still split distinct keyword values into separate lookups, while other formats don't.